Checking whether a value lies in a bus-coding interval goes wrong when the value is a number of another type family than the interval, for example an int against a BYTE interval. Such mixed-type membership checks should compare the numbers by value and give a correct result.

Today `IsInInterval` goes straight into the comparison helpers with the raw value. Those helpers set a `TypeCastError` flag that nothing here reads. When the value's type family differs from the interval's data type, the comparison therefore probably decides on a failed or truncating cast and silently returns a wrong answer. My fix is to find the value's type with `BusCoding.getType`. If both the value and the interval are numeric (at or above DOUBLE in the enum) and `MathTypeCompatibility` says they are not compatible, I build a temporary DOUBLE interval. It keeps the same limit kinds and validity, its limits are cast to DOUBLE, and I test the value cast to DOUBLE against it. This widens everything to one common type rather than narrowing the value to the interval's type, which could clip or overflow.

There is one edge case. Casting a limit such as long.MaxValue to double rounds it to 2^63, so a value equal to that rounded limit lies just outside the target type. `Cast` therefore has to saturate on OverflowException, and the MinValue comment needs correcting. The IDENTICAL and LINEAR compu paths should cast back to `SourceDataType`. Tests should pin down an int against a BYTE interval at and beyond each bound, and values at the long limits.